GSTR-9 counts stock documents as though they were supplies. Job-work challans and material issues have no place in the annual return. Today they show up in its figures. A day that has only such documents gives a total turnover (5N) of 3600 when it should be 0. A material issue that carries an advance on its line also lands in the advance-adjusted figures. GSTR-1 and GSTR-3B already leave these documents out, and GSTR-9 should do the same, so that the annual return agrees with the monthly ones.

The query that feeds GSTR-9 builds its X set from tr_invoice joined to its details, party, item, tax code and location. It filters only on enterprise, company, period, non-cancelled status and the locations in @4. Any voucher type passes, including stock documents such as JobWorkChallanIssue and MaterialIssue. A stock document that is not a return or note gets sign 1, so with no filter on type it can reach outward supplies and turnover. The doc-comment already describes each line as a sale, a sale's note or a purchase, so these rows were never meant to be there.

The fix is to keep only voucher types in PurchaseSide or in Supplies. That names what belongs rather than listing stock types to drop, so a new stock type stays out on its own. The advance-adjusted query elsewhere has the same gap. It excludes the purchase side and returns and notes, but a MaterialIssue with an advance still passes. There I will require H.vtype in Supplies, keeping the exclusion of ReturnsAndNotes. I will also update the GSTR-9 doc-comment to say the set now holds only supplies and the purchase side, with no stock documents. I still need to check that Supplies covers every sale, credit note and debit note type, or GSTR-9 would lose real rows.

The existing stock-documents test should also cover GSTR-9. It needs an advance of 100 on the material issue's line and should assert that 5N's data2 is 0 for that day. It should also keep asserting that the GSTR-1 rows are empty, that GSTR-3B 3.1 (a) to (c) is 0, and that the issue no longer shows an advance adjusted.